The report controllers reach the shared form-value helpers through the fully qualified name CAREWeb.Utilities. That name is fragile where the controllers sit inside their own CAREWeb.Areas.Reports.Controllers namespace, and the spelling differs from how the rest of the code calls the same helpers. The payment entry repository also calls DefaultIfEmpty on strings in method-call style. I want every caller to reach the project's helpers the same way and to get the same fallback values as today: 0 or 1 for empty IDs and options, and DBNull for empty dates. A wrong binding here would quietly send wrong values to report procedures.

Today the enrollment activity controller builds its SqlParameter list by passing each form field through CAREWeb.Utilities.FixDataType and then CAREWeb.Utilities.DefaultIfEmpty. An empty DivisionID, ProgramGroupID, ProgramID, ProviderID, ClassroomID or SpecialistID becomes 0. An empty StartDate or StopDate becomes DBNull.Value. @criSubReport is always 0. The immunization controllers and the family or child listing controller follow the same pattern, with their own fallbacks. In the listing controller, SpecialistID and ProviderID go to DBNull, and SortBy and the family term fall back to 1.

The trouble is the leading CAREWeb qualifier inside Namespace CAREWeb.Areas.Reports.Controllers. VB resolves the first part of a dotted name by walking outward through the enclosing namespaces. Depending on how the root namespace combines with the declared one, CAREWeb may bind to a nested namespace rather than the one that holds Utilities. That makes the qualified form brittle at best. I think the plain name Utilities resolves from inside these controllers, but I still need to confirm it doesn't collide with any other Utilities type or namespace in scope. I'm dropping the prefix rather than adding a Global qualifier, because the shorter form is what readers of these controllers will expect, and it keeps every call site uniform.

The repository has a related problem. Calls like providerAPID.DefaultIfEmpty(DBNull.Value) and ProviderPaymentNotes.DefaultIfEmpty(Nothing) are written as instance calls on a String. A String is also an IEnumerable(Of Char), so the call could bind to LINQ's Enumerable.DefaultIfEmpty. That would hand a sequence of characters to the SqlParameter or to the notes property instead of the intended value or fallback. Calling DefaultIfEmpty(value, fallback) as an ordinary function removes that ambiguity and probably points at the same project helper. I still need to check which DefaultIfEmpty the unqualified name binds to in that class, and whether ControlNumber and ProviderAPID are really strings.

Behaviour must not move. The per-field fallbacks stay exactly as they are, including the deliberate DBNull for SpecialistID and ProviderID in the listing report. The mapping for familyTermValue and childTermValue is untouched. The fixed-size parms arrays keep their bounds. I'll also search the rest of the project for other CAREWeb.Utilities references and other method-style DefaultIfEmpty calls on strings, so nothing is left half converted.

Tests should build the parameter lists from a form with every field empty and one with every field filled. With everything empty, they assert 0 for the ID parameters, DBNull for dates, 1 for @criSortOption, and DBNull for the listing report's specialist and provider. For the repository, they check that an empty ProviderAPID or ControlNumber produces DBNull and that an empty note becomes Nothing. Each of these should be a scalar, not an enumerable. A clean compile of the whole solution is the first check.